The watermark image placed at the centre of each page pushes the surrounding document text out of the way, so pages with a watermark lose their layout. The watermark should sit behind the page content, leaving the text flowing as it would without it.

For each page, the code works out a centred position: half the page bounds minus half the watermark bitmap size, converted with PixelToTwips. It then calls textControl.Images.Add with ImageInsertionMode.DisplaceCompleteLines combined with FixedOnPage. DisplaceCompleteLines tells TX Text Control to move whole lines of text away from the image. A watermark the size of the bitmap in the middle of a page therefore opens a gap in the text and can push content onto later pages. That reflow could change page bounds and numbering while the loop is still adding images.

The fix is to keep FixedOnPage and swap DisplaceCompleteLines for BelowTheText, so the image is layered under the text and displaces nothing. The centring maths and per-page loop stay as they are. I'm not using AboveTheText because it would hide content; a watermark belongs behind the text. A test should check that the page count and text positions match the document before the watermarks were added, and that the image is still centred on every page.